When a SaaS plan is edited, marking it as Enterprise lets an admin take WhatsApp away even from companies that use it today. An Enterprise plan without custom limits still overwrites its companies' settings, so the same usage checks that other fixed plans get should apply to it.

When a plan is edited, ValidarConsumoActualEnEmpresasAsignadas returns early if the model is Enterprise or allows custom limits. Its comment says neither kind pushes values onto companies. For Enterprise that is wrong when PermiteLimitesPersonalizados is false, because the plan's values are still written onto the assigned companies. The result is that switching a plan to Enterprise and setting WhatsAppModo to "No" passes, and companies that use WhatsApp silently lose it. I'll narrow the guard so only configurable plans skip the check, and fix the comment to match. Enterprise without custom limits then goes through the same per-company loop as any other fixed plan.

The existing edit test in PlanesSaaS already has a company on the plan, so I can build on it. Take the plan as it stands after the code change, set CodigoOriginal to the current Codigo so no confirmation is needed for a code change, and mark it EsEnterprise with WhatsAppModo "No". The response should contain "no puede quitar WhatsApp porque la empresa". This pins down that the Enterprise flag alone no longer bypasses the check.